The demand alternative editor form is written against names that this codebase's enums do not have. Its element-type switches use WaterJunction, WaterSurveyPoint, WaterHydrant, WaterTank, WaterSurgeAnticipator and DemandNonSpatial. Its tab-icon handler uses ItemChangeType.AddedItems and RemovedItems. As a result, the form cannot be built with the rest of the water forms.

The form should work against the project's own element types: junction, hydrant, tank, surge tank and customer. Toolbar refresh, per-tab binding and the "No Demands" tab icon should then behave correctly for every tab. Without that, the demand alternative editor cannot be used at all.

Two methods in this form switch on the integer element type id. RefreshToolBarVisually picks the flex grid, the demand toolbar and the unit-demand toolbar for a tab. The binding method further down calls BindJunction, BindHydrant, BindTank, BindSurgeTank or BindCustomer. Both cast the id to DomainElementType and use member names such as WaterJunction, WaterHydrant and DemandNonSpatial. Those names do not match the enum this project compiles against. The same is true of the ItemChangeType values AddedItems and RemovedItems in the tab-icon handler. The form cannot build until every such reference points at a member that actually exists.

The sibling code tells me which members to use. The save path in the neighbouring form file checks IdahoJunctionElementManager, IdahoReservoirElementManager, IdahoHydrantElementManager and IdahoTankElementManager. The new form model lists its tabs in order: IdahoJunctionElementManager, IdahoHydrantElementManager, IdahoTankElementManager, SurgeTank and CustomerNodeElementManager. The ids that reach these switches come from that tab list, so the case labels must use exactly those members. Otherwise a tab's id matches no case and its grid is silently never bound. I map junction, hydrant and tank to the IdahoXxxElementManager members, the surge anticipator to SurgeTank, and the non-spatial demand to CustomerNodeElementManager. That last one includes the early return in RefreshToolBarVisually, because the customer tab has no demand toolbar to refresh.

The junction case currently also matches WaterSurveyPoint, and I have no matching member to put in its place. I could invent a mapping or keep a dead label. Instead I drop the label and leave a short note at both switches saying the survey point used to share the junction branch. That keeps the intent readable without pretending a type exists. I still need to confirm that no element type reaching this form would have relied on that branch.

For the tab icon, the logic toggles between index 0 and index 1. It moves from 0 when items are added and from 1 back to 0 when items are removed. I keep that logic as is and only rename the change types to ItemsAdded and ItemsRemoved. The neighbouring form has the same kind of mismatch: its BecameDirty check becomes ItemsModified, so the item change enum is renamed consistently across both files. The report form model also moves to ReportRunning for the in-progress notification. None of these renames should change behaviour, so I am keeping the conditions exactly as they are.

Some of this has to land together. The new form model supplies ElementTypeIDForIndex and SupportsElementType for these tabs, and the neighbouring file's SupportsElementType calls need the same member names. If any of them disagree, a tab would be supported but never bound, or bound but never saved. I should also search the rest of the form for any remaining old member names, since only these methods are being touched here.

A test should drive each tab index through ElementTypeIDForIndex. It should check that the binding method reaches the matching Bind call and that RefreshToolBarVisually selects the matching grid and toolbars. The customer id should return without touching any toolbar. Separately, sending ItemsAdded to a tab at index 0 and ItemsRemoved to a tab at index 1 should exercise the icon toggle, and other combinations should leave the index unchanged.